The title and content background colour settings on the content split options are exposed under misspelled names ("Titlt…" and "Contten…"). Anyone setting these colours from code or tests has to use the typos. They should be reachable as TitleBackgroundColor and ContentBackgroundColor, so the API reads correctly and the colour options are easy to find.

In ContentSplitParam the two nullable Color fields are named titltBackgroundColor and conttenBackgroundColor. They carry [property: …] attributes for editor, category, display name and order. That probably means a source generator builds the public properties from the field names, so the typos reach the public surface. The UI is probably unaffected, because DisplayName supplies the Chinese labels. Callers in code are affected. I could hand-write correctly named properties, or add aliases next to the generated ones. Either way the misspellings would stay, and the property grid would likely show duplicates. Renaming the fields to titleBackgroundColor and contentBackgroundColor fixes it at the source.

Every reference to the old generated names needs updating, especially the code that applies fill colours to title and content cells. I also need to check whether saved settings are serialized by property name, since old files might then lose their colours. A test should set TitleBackgroundColor to yellow and ContentBackgroundColor to red on a split. It should assert the header cell fills RGB 255,255,0 and the data cell fills 255,0,0.